Two things are wrong for a player who fails a level. First, after a missed organ the organ tips dialog appears, but closing it only dismisses the dialog. The game stays stuck with no end screen, so the player never sees the failed result and never gets the coins that a finished level pays out. Closing the tips should lead to the normal game-over screen. Second, a brand-new player starts with no summoners, so the first revive always costs diamonds. New players should get one free revive.

Right now `UIOrganTipsDialog.ClickClose` only calls `CloseDialog` on the top menu. The failure path for a missed organ puts `GameInUIManager` into `GameHelpOverState` and shows the tips dialog, and nothing moves the state on after that. So the result screen never appears, and the quality reward from `LevelManager.GetQualityReward()` is probably never added to CoinsOne. The fix is for `ClickClose` to also set `GameInUIManager` to `GameOverState`, which is the same state a normal loss ends in. Reusing the existing game-over path seems better than having the dialog build its own end screen, because the result text and the reward payout then come from the one place that already handles them.

The revive problem is just a starting value. `PlayerDataManager` gives a new player `StartSummoners = 0`, so I am raising it to 1. Other code that reads the summoner count, such as shop or profile screens, may now show a 1 for fresh saves, and that still needs a look. Existing saves are probably unaffected if the constant only seeds missing keys, but I should confirm that.

Both existing tests need updating. The organ-tips test should close the dialog through `ClickClose` and let a few frames run. It should then check three things: the "Result" text reads "Mission_result_Failed", the quality reward is positive, and CoinsOne equals 1000 plus that reward. The revive test now has an extra free revive before the paid one, so it needs a higher kill target; I am raising it from 2 to 3. After the first failure it should check all of the following:
- "SummonerCount" shows "x 1 left.".
- `ClickUse` leaves CoinsTwo at 10, so no diamonds are spent.
- The kill count stays at 1 after the revive.

After a second failure, the count object should be gone and "SummonerPrice" should read "10". The existing buy-and-use steps then run as before, except the kill count carried over is now 2 instead of 1.

The edge cases I care about are these: the free summoner must be spent rather than charged for, the kill count must carry over through each revive, and the UI must switch to the paid option once the free summoner is used up.